The EvvApp test helper for the date/time picker can only set a time on whatever day the picker already shows. Tests that also need a specific day tap the picker, type the date, type the time and confirm by hand, duplicating the helper's steps. The helper should also accept an optional day.

Today `Pick(button, time)` taps the button, types into "TheTimePicker", and taps "Select". That leaves the date untouched. So the clock-in and clock-out validation tests in VisitTests repeat those steps inline, with an extra `Type` into "TheDatePicker" using `MM/dd/yyyy` and the invariant culture. I'd rather extend `Pick` than add a second helper. An optional `DateTime? day = null` keeps every existing two-argument call working and behaving the same. When a day is given, I type it into the date picker before the time, with the same format and `CultureInfo.InvariantCulture`, so the result doesn't depend on the machine's locale.

That means adding `using System.Globalization` here. In VisitTests, the two inline blocks become `app.Pick(..., "00:00", DateTime.Today)`, and its now-unused Globalization import can go. The tests should still pin down the "Actual day must match the scheduled start day." and "...end day." messages. They also show that calls without a day still work.